The buff code in this file still targets the old engine API, and it no longer builds against the current one. The game database, the buff records and the per-instance update have all changed shape. The debug lists of buffs need to keep working: the buff ID map and the editor-test buff list. Active buff instances must still be updated each frame. Remaining time should count down by the frame's elapsed time and not by a per-call tick.

Right now the buff ID dictionary reads `gameDatabase.BuffDatabase` and keys each entry by `b.name`, with `b.BuffID` as the value. The editor-test list goes through `GameDatabase.Instance`, filters on `b._allowInEditorTest` and also keys by `b.name`. The update loop calls `instance.Update()` with no argument. None of these members exist any more. The buff data now exposes `Id` and an `AllowInEditorTest` property. The instance `Update` takes an engine `Time` delta and clamps `RemainingTime` at zero. The database is reached as a component on the game definition.

So I fetch the database with `GameApplication.Instance.GameDefinition.GetComponent<GameDatabase>(true)`. I read `Buffs`, key both dictionaries by `Id`, and pass `World.DeltaTime` into `Update`. I am not keeping an asset-name key. The separate name no longer exists, so the ID map simply maps `Id` to itself. The existing null checks on the database and the array stay, along with the null-entry warning. One edge case carries over. `Dictionary.Add` still throws on a duplicate key, and the key is now `Id`, so the uniqueness requirement moves from asset names to IDs. The comments that mention names should probably be reworded to say IDs.

Both update paths keep their current behaviour. The enumerating path skips remote instances. The copy path skips instances no longer in the live list, and it still does not filter remote ones. I am not changing that here. A test should check that a timed buff's remaining time drops by the delta each frame and stops at zero, not below it. It should also check that only buffs flagged `AllowInEditorTest` appear in the editor list, keyed by their ID.